When an approver submits a batch of tax clearance certificates and refuses the first one, the approved certificates in that same batch are never emailed to their payers or pushed online. The outcome should be that every certificate approved in a batch reaches its payer, whatever order the entries are in, and refused ones never do.

In the controller's PostTaxClearancesForApproval, after the entity manager accepts the batch, hasAlreadyApproved is computed by projecting each entry to its ApprovalStatus == true and taking FirstOrDefault. That only looks at the first entry, so a refusal at the head of the list suppresses notification for the whole batch. When the first entry is approved, the two background jobs receive every entry, refused ones included. Both jobs are SendTaxCertificateMultipleRecipientAsync and PushAppTccOnline. I'll filter the approved entries once, gate on whether any exist, and build both the recipient list and the TCC numbers from that filtered set. Flipping to Any alone would still send refused certificates out. I'll also materialise the lists before handing them to the Enqueue expressions, so the jobs get plain values.

The test extends the refusal scenario into a mixed batch, with a refused certificate first and an approved one for another payer second. It should pin that the call succeeds and the default queue grows by exactly two. The refused certificate ends up deleted, the other approved, and the refused payer can still request again.